The mirror script, like several other scripts in the project, is hard to read. It is full of redundant casts, such as repeated `((Component)this).transform`, `((Object)gameObject)` in loop conditions, and `(int)(0)` counters. They add nothing and bury the actual reflection logic, so reviewing or changing how the mirror copy follows the original object takes longer than it should. The code should be rewritten in plain, idiomatic Unity C#, with the same behaviour: the same Y-axis reflection of position, rotation and scale, the same renderer and material syncing, and the same update intervals.

Right now mirrorScript runs two coroutines, updateTransform and updateRenderer. Each loops while the game object still exists and waits `interval` frames between passes. updateTransform destroys the mirror's MeshRenderer if this object has lost its own. It then sets the mirror's world position to this transform's position with Y negated, builds a rotation from localRotation with x and -y, z and -w, and sets localScale to lossyScale with Y negated. updateRenderer copies `enabled` and `material` from this renderer to the mirror's renderer whenever both exist. Many member accesses go through `((Component)this)` or an explicit `(Object)` cast. That makes each line two or three times longer than it needs to be and hides the sign flips, which are the part that matters.

The casts do no work. `transform` and `renderer` are already inherited members of MonoBehaviour. `Object` defines an implicit bool conversion, which is what makes `while (gameObject)` and `if (renderer && mirrorObject)` legal and gives them the same destroyed-object semantics. `int i = 0` is plainly the same as `(int)(0)`. So the fix is purely syntactic: drop the casts and keep every expression, operator and sign exactly as it is. I considered tidying further, for example caching `transform` in a local, replacing the manual counter loop, or fixing the odd `mirrorRotation` field that is computed but not used. I'm not doing any of that here, because mixing behaviour-neutral cleanup with real changes makes the review harder. The existing comments about the y = 0 reflection and the quaternion sign equivalence stay as they are, since they still describe the code.

The edge cases are the implicit conversions. `while (gameObject)` must still end the loop once the object is destroyed. That holds because UnityEngine.Object's bool operator checks native liveness, not only C# null. The same reasoning applies to `renderer && mirrorObject`: a destroyed mirror or a removed renderer still short-circuits. One thing I need to be careful about is that `renderer` resolves to the inherited Component property and not to some field that happens to be named `renderer` in this class. I should check the class members before relying on it. The `Object` name also has to resolve to UnityEngine.Object and not System.Object. Once the casts are gone that no longer matters in this file, but it is worth confirming nothing else depends on it.

The same cleanup applies across the other scripts, such as the catapult, chain pack and music player scripts. There the casts are things like `(float) this.silaMin`, `(object) "angleX"` and `((AudioSource)(((Component)this).audio))`. Those need the same scrutiny around implicit conversions. int-to-float promotion is fine, and `Input.mousePosition` assigned to a Vector2 field relies on Unity's implicit Vector3-to-Vector2 conversion. The catapult's Euler-angle comparisons with int literals like `> 90` still compare as floats. Wherever I remove a cast, the resulting expression has to keep the same type and value.

There are no unit tests for these MonoBehaviours, so verification means confirming that the project compiles and then checking behaviour in play mode. The mirror object should still sit at the reflected position with the negated-Y scale. It should follow rotation as before and pick up material changes on the original. Its renderer should be removed when the original loses its MeshRenderer, and both coroutines should stop cleanly when the original is destroyed.